The ParseRule flags and hook are named so vaguely that they say nothing about what they mean. isLeading, isTrailing and isEnabled each mark a specific parsing context, and validators are really checks that stop parsing at certain tokens. Today a reader only learns this from comments scattered around SyntaxNodeParser. The ValueHolder summary also describes HasValue wrongly. I want these names and comments to say what each flag and hook actually means, so the parser can be read and changed safely. Parsing behaviour must not change at all.

ParseRule carries one delegate and three booleans through the expression parser. I'll trace what each one does today. isEnabled is set only on the rule that ParseBlockBody gets when an OpenBraceToken follows in the object-creation path. It is then read in the OpenBraceToken case, where "{n}" becomes a placeholder and other braces become anonymous bodies. It is also read in the block parsing near the NewKeyword check, where the rule is passed down to inner braces. isLeading is set only by ParseParameterList and read in the ColonToken case, which turns ':' into a right-associative binary for named arguments. isTrailing is set only by the generic argument list parser on top of a ForKinds rule for GreaterThanToken. It is read in the dot case to demote MethodGenericAccessExpression back to SimpleMemberAccessExpression. validators is invoked at the top of node parsing, and ForKinds fills it with checks that call ParseNoOperand and set HasValue when the current token is one of the given kinds.

None of those names match those meanings. "Leading" and "trailing" suggest token position, and "enabled" suggests an on/off switch. Every use site needs a comment to explain it, and the comments already restate the meaning each time. So I'll rename the fields after the context each one marks. isEnabled becomes inInitializer, isLeading becomes inParameterList, and isTrailing becomes inGenericArguments. validators becomes stopChecks, because the delegate never validates anything. It claims the current token as a stop point. The comments that quote the old names get the new ones, and the ParseParameterList summary is updated too.

I thought about folding the three booleans into a single context enum, since each place that builds a rule seems to set only one of them. That would change the shape of ParseRule and every construction site. It would also make it harder to combine flags later, for instance on a ForKinds rule that also sets a context. A plain rename keeps this change mechanical and leaves behaviour alone, which is what I want. Because the fields are internal, the compiler will flag any reference I miss elsewhere in the project. I still need to search for other readers or writers of these fields outside SyntaxNodeParser and ParseRule.

Inside ForKinds I'll rename the local from mode to rule and the lambda parameter from w to holder, so they read like the call site in SyntaxNodeParser. I'll also drop the redundant extra parentheses in the two-kind branch. In the fallback branch the explicit Func wrapper around IsCurrentKind can become a plain method group passed to Any. I need to check that IsCurrentKind has no overload that would make that conversion ambiguous, or the change stops being purely cosmetic. The existing comments about checks being added with += and a later match overwriting Tag stay accurate, so I'll leave them.

The ValueHolder summary claims HasValue separates an unset Value from one set to default. That is wrong. Value holds the parser and is set when the holder is created, and HasValue is set alongside Tag when a stop check claims the token. I'll correct it to say HasValue tells whether Tag has been set.

Nothing here should change what the parser produces, so existing tests should pin that down. They need to cover named arguments inside a parameter list, a dotted name inside generic arguments staying member access, "{n}" placeholders and anonymous bodies inside initializer braces, and ForKinds rules stopping correctly with one, two, three and more than three kinds. The last case also covers the method-group rewrite. If any of these lack coverage, I'll add one before renaming.